The radar-view drawing code uses meaningless local names. The dead-zone radius, the maximum-distance rectangle and the laser-zone rectangles are all named things like num3, ef6 and ef. That makes it hard to tell which shape is which or to change one zone safely. The serial reply handlers have the same problem: a buffer called array, and comments that refer to e[].

The drawing code should read plainly. Each local should say what it holds: pixel radius, max-distance bounds, or zone bounds. The rendered picture must stay exactly as it is today.

The painting block works out the dead-zone radius in pixels as ps.dRadiusDead times iGridWidth divided by iGridWidthReal, and stores it in num3. It builds a square rect around iCenterX and iCenterY from that radius. When num3 is greater than zero, it fills a 270-degree pie starting at 135 plus iRotateAngle with a half-transparent grid-coloured brush. It then builds ef6 from Program.iMaxDistDistance scaled the same way. Next it reuses one rectangle, ef, three times for the laser zones from dLaserZone1Distance, dLaserZone2Distance and dLaserZone3Distance, scaled by 100 and 200 over dScale. These are drawn in DarkRed, DarkOrange and Yellow. Last, it fills a 90-degree LightGray pie at 45 plus iRotateAngle over ef6.

The problem is purely readability. The names give no hint of meaning. ef6 is declared several lines before it is used, with the zone ellipses in between. A reader has to trace the arithmetic back to learn that ef6 is the max-distance bounds and that num3 is a radius in pixels, not a grid count. Since I am already giving the serial reply buffers a meaningful name in the companion handlers, this method should get the same treatment.

I will rename num3 to fDeadRadius. The f prefix says it is a float, and the name says it is the dead-zone radius. ef6 becomes recMaxDistance, and ef becomes recZone. I am keeping recZone as a single reused variable rather than splitting it into three zone rectangles. The code already treats it as scratch space that is drawn right after each assignment, and one name that says "the current zone" fits that pattern. Three separate locals, or a helper that builds a centred rectangle from a distance, would be a tidier structure. But that goes beyond a rename and would widen the review. I also keep rect and brush as they are, because their names already match what they hold.

Every expression, cast, angle and pen stays character-for-character the same. Only the identifiers change. The guard keeps the exact comparison, greater than 0f, so a zero or negative dead radius still skips the fill. The final FillPie keeps reading X, Y, Width and Height from the same rectangle, just under its new name. Declaration order is unchanged, so the max-distance rectangle is still built before the zone ellipses and consumed after them.

The edge case that matters for a rename in C# is scope. A local cannot share a name with another local in an enclosing or nested scope, even one declared earlier in the method. So I need to check that fDeadRadius, recMaxDistance and recZone are not already used elsewhere in this paint routine, such as in the loop that draws the grid labels above. The build will flag a clash. I also need to confirm that no other use of num3, ef or ef6 in the method remains unconverted.

The build is the first test, since any missed reference fails to compile. Beyond that, the rendered view should be pixel-identical before and after. I would capture it at a couple of rotation angles, with dead radius at zero and above zero, and with distinct zone distances, then compare. Nothing else in the project reads these locals. The only related work is the parallel naming sweep in the serial read handlers.